Characters ignore several animation events that artists already place in clips: the start and end of no-collision windows, the start and end of invisibility windows, and sound cues. Skills that rely on these markers play without their collision, visibility or audio effects. Characters should react to these events the same way they react to hit, fx and skill-move events.

In CharBase, the subscription setup takes each stream on m_GameModel.acEvt, such as onEventSkillMoveEnd, onEventHit and onEventFx, and routes it through aniStateOb with a matching AnimEvent value. Each subscription goes into rxSubscribe, so it is disposed with the rest. The event object probably already exposes onEventNotCollisonStart/End, onEventInvisibleStart/End and onEventSound, but nothing in CharBase subscribes to them, so those animation events never reach aniStateOb. The fix is to subscribe to these five the same way, mapping them to onNotCollisionStart, onNotCollisionEnd, onInvisibleStart, onInvisibleEnd and onSound. Adding them to rxSubscribe keeps teardown uniform. I keep the misspelled "Collison" stream names as the event class defines them.

I still need to confirm that the AnimEvent enum has these members and that aniStateOb really does something for each one. If it falls through silently, it needs cases for these five. One edge case is an animation that gets interrupted between a Start and its End, which could leave a character without collision or invisible. A test should fire each event and check that the matching state is set and then cleared, and that a sound plays once.